The Page 3 test sets up the roundabout at a position that does not match where it sits in the real scene. The test should place it where the real page puts it, so the test exercises a layout faithful to the game and its results can be trusted.

In EarlyPageTests, the Page 3 setup builds a roundabout GameObject with an Animator, a BoxCollider2D and a Page3RoundaboutController, then puts it at (4, -3, 0). The game area sits far off at x = 50, and Buttercup is built with no explicit position. I suspect the roundabout's placement matters to how the test interacts with it, probably through taps or collider hits. If so, a made-up position could let the test pass or fail for reasons unrelated to the real page. I want to move it to (5.5, 3.5, 0), which I take to match the intended layout.

The simplest fix is to change only that one coordinate in the setup lambda and leave the controller wiring and the game area alone. I still need to check the rest of this test. Any hard-coded touch or tap points aimed at the roundabout have to move with it, and assertions that depend on where it is must still hold. The test should confirm that the Page 3 flow still completes with the roundabout in its new place.